The filter box's display text appends ", ..." even when every ticked item fits, so one ticked city shows "Chennai, ..." and two show "Delhi, Agra, ...". The text should list the ticked children in full and add the cut marker only once MaxLength is really exceeded. After OK, the parent region's "Select" flag should also reflect the ticked cities. Cancel must leave both the caller's parent and child tables, and the box, unchanged. Users read this text to see what is filtered, so a false "..." suggests hidden selections that do not exist.

The display routine builds a DataView over the ticked rows and walks it, tracking a running length against MaxLength. It starts that length at dvSelectedGrid.Count rather than 0, so the budget is partly spent before any name is added. Short lists then hit the limit early and get the ", ..." marker. Starting the counter at 0 fixes that. I also need "Select" treated as a boolean throughout. Queries such as "Select = 1" and "Select = 0" become "Select = true" and "Select = false". ResetSelectedData and the record-count path need null guards for when no table is set. The throw ex also becomes a plain throw, so the stack trace survives.

In this test class I am correcting the expected texts to "Delhi, Agra", "Chennai" and "Delhi". I am renaming the MaxLength test so its name says the cut is marked only past the limit. With MaxLength at 10 and only Delhi ticked, nothing should be cut. The loop that follows, ticking more rows, is where the marker should finally appear. The OK test should also check that the first region's "Select" becomes true. Delhi and Agra are probably that region's cities, though the parent-ticking rule still needs a look in the dialog code. Checking it here catches a dialog that edits a copy but never writes parent flags back.

The cancel test currently keeps a reference only to the cities table. I want to hold the regions table too, then assert that ParentSource.DataSource is still that same instance and that its first row's "Select" is still false. Otherwise a cancelled dialog could swap or mutate the parent table unnoticed. The existing checks stay: the child table instance, the single pre-ticked city, and no change events.